Component property setters report failures using bare numeric result codes, such as 28011 for an invalid value, hard-coded at each call site. These codes are opaque to readers and risk drifting out of sync. Error results should use named, shared codes, with every value staying the same for callers.

Today, in the two branches of this file shown (one just before the "WEBUSER" case, the other the WEBUSER case itself), an unusable value for an Int32 property produces `new Result(28011, ResultSeverity.Error, ...)` with a localized "Component_ErrorInvalidValue" message. The literal 28011 says nothing about its meaning. The same literal, plus 30 for "not found" and 2029 for "child not effective", is repeated across many sibling component classes. I want these sites to refer to named members of a shared `ResultCode` enumeration, cast to long because `Result` takes a long code, and not to introduce per-class constants.

The numeric value has to stay 28011. Callers probably compare `Result.Code` against these numbers, so the enum member must map to exactly that value. Severity and message arguments stay as they are. Every sibling base class needs the same substitution, including the `Code == 30` not-found checks. A test should set a non-Int32 value on WEBUSER and check that the result code is still 28011 and the severity is still Error.